Several local variables in the onboarding, token-detail, discover and uninstall-report screens have names that mislead the reader. A glyph colour is called `color2`. The token card titles and details are called `values` and `payments`. An arrow path is called `love`. A card's content canvas is called `icon`. Argument positions are stored in variables called `version` and `path`. This makes the layout code harder to follow and to change safely. The names should say what each value holds. Rendering, layout, click handling and command-line parsing must stay exactly as they are now.

The code builds most of its views inline, with long chains of statements on a single line. Local names carry most of the meaning there. In `FeatureRow`, the glyph's stroke and fill colour sits in `color2`, right next to the `color` parameter used for the round backdrop. That suggests a second colour of the same kind, but it is really the glyph colour. In `TokenDetail`, the four card headings live in `values` and the multi-line bodies in `payments`. Neither name matches what `TokenCard` does with them: it uses the first as the bold title and the second as the detail text. The curved stroke under the handwritten "更灵活、更自由" note is named `love`, but it is an arrow with a head drawn by `M94,-3 L105,6 L91,9`.

The discover loop has the worst mix-up. The 218×143 `Canvas` that becomes the button's `Content` is called `icon`, while the element that `DiscoverIcon(index)` returns is called `iconElement`. I want the canvas to be `content` and the returned element to be `icon`. Then the heading, description, arrow and example can clearly be added to `content`. In the argument parsing near the end, `version` and `path` are integers from `Array.IndexOf`, not a version or a path. Other code in the file uses `path` for a geometry string, so this reads badly. `versionIndex` and `uninstallerIndex` say what they are. In `LockReportPage` the pattern variable `locatorButton` hints at some locator concept that does not exist. Plain `button` is enough.

I am keeping this to local renames, plus dropping the single-use `iconSize` in `TokenCard` and passing 68 straight to `TokenIcon`. I could also split these one-line methods or pull the card text tables into fields. That would touch far more lines and make the review harder to check for visual regressions. Renaming keeps every coordinate, colour string and condition the same, so the output should not change.

The main risk is name collisions in scope. In the discover loop, `icon` and `content` must not already be declared in the enclosing method. The loop also declares `arrow`, and `TokenDetail` will now use an `arrow` local too. Those are different methods, but I still need to check that nothing else in `TokenDetail` uses that name. Inside `TokenDetail`, `titles` sits next to the existing `TextBlock title`, and `details` next to the `detail` inside `TokenCard`. These are distinct identifiers, but they are close enough that I will read carefully. In `LockReportPage`, the lowercase `button` pattern variable must not conflict with the `Button(...)` helper method. C# is case-sensitive, so it should be fine. The lambda in the discover loop still captures `item`, not `index`, so each card keeps opening its own examples.

Only locals are renamed, so no callers or other members should need updates. No other files change alongside this one. I still need to check whether any other file relies on these names through reflection or string lookup. `Find<Button>("Close")` looks elements up by name, and that lookup is left untouched.

For verification, the project must compile. Each affected screen should look the same as before: the feature rows with filled versus outlined glyphs, both token-detail layouts (paid and unpaid), the eight discover cards with working click-through, and the report page locking while keeping back-navigation enabled. For argument parsing, a test should pin four cases. `--version` followed by a value sets the client version. `--uninstaller` followed by a value sets the uninstaller path. Either flag as the last argument leaves the default alone. A flag that is absent changes nothing.